Background music fades in with an easing curve that slows as it nears the target, so it never quite gets to full volume. A fade meant to last pftime seconds should be linear and actually reach the target volume once that time has passed.

Right now ChangeVolume sets mfsound to Mathf.Lerp(pfcurrentSound, pftargetSound, speed*Time.deltaTime), where speed is 1/pftime, and writes the result to the AudioSource volume. Each frame therefore closes only a fixed fraction of the remaining gap. The fade is exponential. It slows down near the target and only approaches it asymptotically, so pftime does not mean a duration. A fade-in from 0 over 2 seconds is still noticeably below 1 after 2 seconds.

Using Mathf.MoveTowards with the same step, speed*Time.deltaTime, turns that step into an absolute volume change per frame. Going from 0 to 1 then takes pftime seconds. MoveTowards clamps at the target, so there is no overshoot, and once the volume arrives it stays there. This also holds for fades down. The doc comment has to be rewritten to describe a linear fade.

A step of 1/pftime per second gives exactly pftime seconds only for a full-scale gap. Smaller gaps finish sooner, which is acceptable. If pftime is 0, speed is infinite. MoveTowards with an infinite step should probably just snap to the target, but I still need to check that. In the music test, after the existing wait 1 check, I'll add a further wait 2 and assert that the volume is above 0.99. Under the old Lerp easing, that check probably fails.